Several UI test classes each carry their own private copy of the same recursive lookup that finds a menu item by name in the main window's menu strip. One class even writes it as a lambda. This duplication should go. All tests should use a single shared lookup, so that behavior stays consistent and any fix to the search only has to be made once.

In this test class, Open takes the screen id and builds "menu_cr_" plus id.Substring(2). It finds the menu item with a private static Item helper and clicks it. Item walks the ToolStripMenuItem children of a collection depth-first. It returns the first item whose Name matches, recursing into DropDownItems, and returns null if nothing matches. The permission test also calls Item directly to click menu_cr_201. Other test classes hold near-identical copies: some named Item, one instance method named MenuItem, and one Func-based lambda. Those copies are probably meant to behave the same, but nothing enforces it.

I want one static MenuItem(ToolStripItemCollection, string) on the existing Support helper, which already holds Find, PumpUntil and Sql. Each class then calls Support.MenuItem, and I delete the local copies, including the one-line Item(string) wrapper's inner overload in another class. The shared version should keep the same depth-first, first-match, null-when-missing semantics, so current callers behave as before. A missing name still surfaces as a null reference on PerformClick. The existing tests that open screens and check the permission message already cover this. They should pass unchanged.